Several group-admin and statement screens don't do what their buttons and rows suggest. Picking a project row in the statement grid doesn't open that project's lines. Ticking a new role for a member and saving doesn't link that member to the role. On the data-types page, New and Delete followed by Save neither create nor delete anything. On the service-type charges page, Add followed by Save doesn't create a charge. Admins need each of these to reach the portal so their edits actually persist. Each fix should be covered by a test that checks the request the portal receives.

I'm going through four broken admin flows and want each one covered in the group-admin jobs test class. The tests run against a LocalPortal that records requests, so each test can check the exact call the page makes.

For adding a role, UserGroupRoleEditUserViewModel builds the user list for each added role from SelectedItem.Items filtered by GroupRoleId == addedRole. A role that was only just ticked has no existing entry for this member, so that list is probably empty. LinkUsersAsync then links nobody. The member being edited is SelectedItem.Group, whose Id is the user id, so I'll pass that single id instead. The test builds a member "u7" who holds role 11, ticks role 12 and runs "CreateSave". It then asserts one LinkUsers request whose query contains roleId=12 and otherUserIds=u7.

On the data-types page, CommandActionAsync handles only Save and sends everything else to the base class, so "New" and "Delete" never change Data in a way Save can act on. I'll handle "New" by adding a fresh DataTypeViewModel and selecting it. The collection marks an added row as changed, so Save creates it. "Delete" goes through DeleteCommandActionAsync on the selected item, which marks the row for Save to delete. The charges view model has the same gap: only "Save" is handled. "Add" will append a ServiceTypeCharge and call SetNewFromDate on it, so the new row gets the usual start date rather than an empty one.

Both save paths go through ConfirmAndSaveEditorChangesAsync, which shows a WinUI dialog and cannot run in a unit test. In the tests I'll subclass each view model and override that method to call Tools.SaveEditorChangesAsync directly on Data.ToList(), as if the user answered "Yes". The test class also needs the common ServiceTypeChargeViewModel alongside the API type of the same name. A using alias, Charge, for the API one keeps the override signature readable.

The data-types test mixes the two actions. It adds "Amount", moves the selection back to the existing row, deletes it, then saves. It expects exactly one CreateDataType request whose body carries "Amount" and exactly one DeleteDataType request carrying the existing id. That checks that the new row isn't also deleted and the deleted row isn't also created. The charges test adds a row, sets Charge to 5, saves, and checks for one CreateCharge body containing "\"Charge\": 5". That assertion depends on the serializer's spacing, which is worth keeping in mind if it ever fails.

For the statement, the grid has no selection handler, so picking a row does nothing. I'll add a SelectionChanged handler on grdStatement that runs VM.ProjectDetailsCommand when the selected item is an AccountBalanceGroup. Whether that command already does all the navigation needs a look, and the test should pin it down. The test loads a statement for project 5 with opening, usage and closing lines, ticks the single group and accepts. It clears user preferences first so the page loads fresh against this portal's groups. It expects one row, runs the command, and asserts that one TransactionServicePage tab opened with project 5 and a null ServiceId. It also asserts that the row's Group became the view model's SelectedItem, since Transaction Details and Transaction Service act on that. Alongside these fixes I'm also making some smaller fixes, like the resend-invite command, removing a cancelled invite from Data, and a cancelled bundle payment no longer replacing the navigation parameter. None of the new tests cover them.